After one load to or from the instrument has ended, the send-all buttons in the communication window (bytes, words, strings), and switching back to flash from the main form, can do nothing or stop partway. Each of these should send the complete set of data every time.

Today the three send-all handlers in frmComm set frmCommButton, call SendAllData with 1, 2 or 3, and clear the flag again. The main form's enable path calls SendAllData(0) right after Sendbyte(199, 0). None of them touch endLoad. My guess is that endLoad is a shared flag that SendAllData, or the load code around it, checks to stop early. If so, once an earlier load or an abort has set it, nothing clears it, and later transfers end at once or stop partway. I still need to read SendAllData to confirm this.

I could reset endLoad inside SendAllData itself. But the flag may also be read or set by code that should be able to stop a run in progress, and clearing it on every entry could override that. So I clear it in each user-started entry point, just before the call: the three frmComm handlers and the frmMain enable branch. I should check whether other callers of SendAllData also need the reset. A test should run a send-all twice in a row and check the instrument's memory through Device after each run. It should also cover the start-up paths with the instrument attached and without it.